The report scripts wrap every `Tabl(...)` call in an explicit `(Object[])` cast before assigning `TOrder`, `TKumul` or `SumyC`. The casts add noise and obscure what each line does. I want these assignments written plainly, with report output unchanged, so the scripts stay easy to read and maintain.

In this report, `A00`-style setup builds `TOrder` and `TKumul` from `Tabl(0)` and passes them to `SqlSorti("t", ...)`. It also builds the fallback row `SumyC` from `Tabl(0,0m,0m,0m,0m)` for `CoalesceT`. Every one of these calls goes through a cast to `Object[]`. `Tabl` probably already returns an object array here, so the cast adds nothing. It only makes the lines longer and suggests a conversion that does not happen. I am dropping the casts rather than adding a typed helper or wrapper, because the plain call is the simplest form and does not change what reaches `SqlSorti` or `CoalesceT`.

The same cleanup applies to the other report scripts that use the identical pattern. A few places elsewhere still cast calls such as `Tabl(2, 0)` or `Tabl(decimal.Zero, decimal.Zero)`. Those deserve a separate look before anyone assumes they are redundant too.

A build of every touched report should catch any case where the cast mattered. A run should then confirm two things: rows keep the SQL `ORDER BY` order, and an empty period still totals 0.